In the level test base class, the doc comment describing the level scene that HoldsLevel builds is attached to the BuiltPlayer field instead of to HoldsLevel. As a result, IDE tooltips and generated docs for both members are wrong or missing. Each member should carry its own summary.

At present the protected BuiltPlayer field sits between the long summary that describes the level scene (level manager, ground of both seasons, the player, start checkpoint, season manager, season cameras) and the HoldsLevel method. It also has its own one-line summary. So the field ends up with two summary blocks stacked on it, and HoldsLevel has none. The compiler probably warns about the duplicate or badly placed XML doc, and tooling shows the scene description on the wrong member.

The fix is to move the field and its short summary above the long summary, so that the long summary sits directly on HoldsLevel again. I am not rewording either comment or merging them, because each already reads correctly for its own member. Nothing changes at runtime, since the field's name, type and accessibility stay as they are, and no tests need to change. A build with doc warnings enabled should come out clean for this spot.